The options-defaults code under the Selraren.Applications.DirectoryAnalyzer namespace spells out the fully qualified namespace on every reference to rendering types. Examples are Selraren.Applications.DirectoryAnalyzer.Rendering.RenderingContext.RenderingParameterDefaults and Selraren.Applications.DirectoryAnalyzer.Rendering.ColoringMode. The lines are long and noisy, and they are hard to scan next to neighbouring references that already use shorter relative names such as Analysis.DirectoryEntryCompareMode. As part of a wider cleanup of redundant qualifiers and casts across the project, these references should use the shortest name that resolves correctly. Behaviour, defaults and the settings format must stay exactly the same.

GraphOptionDefaultsBase and SaveGraphOptionDefaultsImpl set their fields from RenderingContext.RenderingParameterDefaults: coloring mode and hue, small-entry drawing, background and text colors, font size, output width, names, statistics and the inner diameter percent. LoadFrom reads the ColoringMode value through a generic Get with EnumUtils.Parse. Every one of these references writes out the whole namespace chain. The classes themselves are declared inside Selraren.Applications.DirectoryAnalyzer. A few lines below, the analysis settings already refer to Analysis.DirectoryEntryCompareMode relative to that namespace. So the file mixes two styles, and the long form adds nothing.

The long form is redundant because C# name lookup searches the enclosing namespaces. Inside Selraren.Applications.DirectoryAnalyzer, the name Rendering resolves to the nested namespace Selraren.Applications.DirectoryAnalyzer.Rendering. I can use Rendering.RenderingContext.RenderingParameterDefaults.X and Rendering.ColoringMode directly, matching the existing Analysis.* style.

There is another option: add a using directive for the Rendering namespace and write just RenderingContext.RenderingParameterDefaults or ColoringMode. I'd rather not do that here. The Rendering. prefix tells the reader which subsystem a default comes from, and that is useful in a file that mixes rendering and analysis settings. A using directive could also bring in names that clash with types already used in this file, such as something named ColoringMode elsewhere. Keeping one namespace segment is the least risky step. A short alias for RenderingParameterDefaults would shorten the lines more, but it adds an indirection for little gain.

One edge case I still need to check is whether anything named Rendering exists at an inner scope, such as a nested type, property or field in these classes or their base. That would shadow the namespace and make Rendering.X bind to the wrong thing or fail to compile. I'll search for such names. I also need to check that no other namespace named Rendering could be closer in the lookup order. If the build compiles, the binding is right. The EnumUtils.Parse<Rendering.ColoringMode> method-group conversion needs the same resolution, so it behaves the same way.

This is part of a wider cleanup that also removes casts and qualifiers that do nothing. In the renderer, the (float) casts on FontSize and on OutputWidth - 1 go, because int converts to float implicitly. A fully qualified Drawing2D.Matrix becomes Matrix, where the namespace is presumably already imported. In the viewer, the redundant second operand cast in the divisions goes, but the cast on the first operand stays so that the division remains floating point. In this file there are no casts to remove, only the qualifier change on the field initializers and in LoadFrom. I'll check the part of the file between these spots for any other full qualifiers I might have missed.

No behaviour should change, so the compiled field values and the INI round-trip are what a test should pin down. A fresh GraphOptionDefaultsBase subclass should hold the same defaults as RenderingParameterDefaults. LoadFrom on a document with a ColoringMode entry should parse it to the same enum value as before. A missing entry should fall back to the current field value. A test comparing SaveGraphOptionDefaultsImpl's initial fontSize, outputSize, drawNames, drawStatistics and innerDiameterPercent against the defaults class would catch any binding mistake.